The shared display-property and setting enums have had several members renamed. The boolean setting type, and the interior and exterior attachment values among them, now go by new names, and the old names are gone. The panel elevation report still uses the old member names when it declares its on/off settings and when it sets stud tie and StudLok visibility, so it no longer builds against the shared library. Bring the report in line with the new names. Every setting, default value and visibility result must stay exactly as it is today, so that users see no difference in their reports.

The elevation report builds a long list of `CriSettingDefinition` entries across several categories: "Elevation Graphic Dimensions", "Nailing Region Options", and the drawing toggles before them. Each toggle passes `SettingValueType.Check`, a null option list, and a default taken from `DefaultSettings[...]`.ToString(). Further down, the stud tie option reads the setting object and compares it against the ShowStudTieOneSide, ShowStudTieNone and ShowStudTieBothSides strings. Depending on the match, it calls `primitiveRenderer.SetVisibility` on the masks returned by `StudTieSwitchByAttachamentType` and `StudLokSwitchByAttachamentType`, passing `Attachment.Internal` and `Attachment.External`.

The need comes from the shared enums. `SettingValueType.Check` is now `SettingValueType.Boolean`. The `Daldaren.Shared.DisplayProperties.Attachment` members are now `Interior` and `Exterior`. Other files are moving the same way: `OPType.Default` becomes `Attached`, `PanelObstructionCrossSection.Circular`/`Rectangular` become `Circle`/`Polygon`, and `PriorityLevel.HighRed` becomes `High`. Until this report uses the new names, it does not compile.

One option is to keep obsolete alias members in the shared enums so old callers keep building. That would undo the point of the cleanup and leave two names for one value. Another is a local alias or helper inside this report. That adds indirection for a purely mechanical rename. I will update each reference in place. Only the enum member names change. Setting names, descriptions, categories, default lookups and the true/false arguments to `SetVisibility` stay exactly as they are. That includes the trailing-space names like "Bracing " and "Stud Locations ", which the existing comment warns are part of the `DefaultSettings` key.

The pairing is the main edge case. Every `Internal` must become `Interior` and every `External` must become `Exterior`, never crossed. In the both-sides branch the two sides get different flags, so a swap there would quietly flip the rendered result. The null or one-side branch and the none branch are symmetric, but I will keep the mapping strict there too. I also need to catch every `Check` occurrence, including the two cripple-chain entries, whose indentation differs from their neighbours, and the ShowSheetBracingLabels entry in its deeper-indented block. Missing one would still fail the build, which is a useful safety net. Whether the settings store keeps the value type by name or by number still needs a look. If it keeps names, saved report configurations might hold the old type name, and that has to be checked before this ships.

In another file of the same report namespace, the ledger loop compares `ledger.AttachmentType` with the exterior value and needs the same rename. It probably also relies on `OPType` for the top and bottom outer-plate holdback, which needs its renamed member too. Other report and plug-in code that uses these enums also needs sweeping. I will search the solution for the old member names rather than trust the compiler errors from one project alone.

A test should check that every boolean setting in these categories still reports the boolean value type, with the same name and default string as before. For the stud tie option, it should check that each of the three choices, plus a missing setting, gives the same interior and exterior visibility for both the stud tie and StudLok masks as the current code does. That way a crossed rename cannot slip through unnoticed.